The DAO layer carries confusing leftovers that make queries harder to read: a dictionary named like an array, `!true` instead of `false`, redundant aliases, vague temp names, and a misspelled enum. I want these cleaned up across the DAO classes, without changing behaviour, so the query-building code reads plainly.

In this listing method the ordering dictionary is called `arrayOrden` even though it is a `Dictionary<string, string>`, not an array. It maps "texto" to the item table's `descripcion` column and is passed as `orden:`. The `alias_tablas` argument is written as `!true`, which evaluates to false but reads like a mistake. I'm renaming the local to `orden` and writing the flag as a plain `false`. The named argument `orden: orden` is legal C#. Neither edit changes the values handed to the query builder, so the query should come out the same.

The same tidy-up runs through the other DAO classes. Locals that only alias another dictionary, such as `prepared_data` and `campos_update_insert`, go away, and the original dictionary is used directly, which is also what the alias pointed to before. `wh`, `temp` and `filtros` become `where` or `campos`. RepresentanteDAO's `Comlumna` enum becomes `Columna`, so every place that references it must be updated or the build fails; I still need to search for those. The existing tests should pass unchanged. The one worth pinning down is that the generated SELECT text keeps the same ORDER BY and table aliasing.